The export button on the project source-table view has no test. Nobody checks that it really writes the grid to the chosen file, or what the user sees when they pick an extension the exporter cannot write. I want this pinned down. Exporting to .csv should produce a file containing the table's values and ask whether to open it. Picking an unsupported type such as .doc should report that type by name and write nothing usable.

The view's export path runs from btnExport_Click. That handler opens a save dialog, writes the table that GetSrcTableFunc returns for the attached project, and then shows a message box. Because everything sits behind modal dialogs, nothing exercises it today, and a regression in how it picks a writer by extension would go unnoticed. I want one theory with two rows. A .csv row expects the single message "导出完成,是否打开文件?". A .doc row expects "Export failed, failure reason:不支持的文件类型:.doc". The messages are compared as a whole list, so an extra or missing box also fails the test.

To drive it, I build a Project whose SrcIRITable has one decimal IRI column holding 2.31, and I point GetSrcTableFunc at it. I call the private handler by reflection. A ModalDialogs scope fills the save dialog: it finds the ComboBox level with the form's AcceptButton, types the full path and presses accept. Its MessageBoxAnswer is No, so the test never launches an external program. I create _root up front, since the dialog may refuse a path whose folder is missing. The final assertion ties the two cases together: the file exists and contains "2.31" exactly when the name ends in .csv. For .doc, that means either no file or one without the value. The value check is a plain substring match on "2.31", so a writer that formats the decimal differently would fail it.